Generated protocol message classes are moving into namespaces: `ixvetec` for request messages and `core` for shared types such as FightCheck, SearchLevelInfo and ProtoEnum. The packet builder for C1908 SearchLevel CommitFight still uses bare type names, so it no longer compiles. It has to build again and send the same serialized data as before.

Right now `make_C1908_SearchLevel_CommitFight.Make` takes `List<FightCheck.data>` and `List<SearchLevelInfo.mobInfo>`. It creates a bare `C_SearchLevel_CommitFight.data` and serializes it with that same generic argument. The new generated message lives in `ixvetec.C_SearchLevel_CommitFight`, and its `checks` and `mobs` lists are typed as `core.FightCheck.data` and `core.SearchLevelInfo.mobInfo`. The unqualified names no longer resolve, and the `AddRange` calls would not match the list types. I'll fully qualify the types in the signature, the local variable and the `Serializer.Serialize` generic argument. Adding `using ixvetec;` or `using core;` would be shorter, but it risks ambiguity, since names like `data` repeat across many message namespaces. The sibling builders (C2107, C1923, C0562, C0572, C0551) are being qualified the same way, so I'll match them.

Callers that pass lists typed with the old names will probably need updating too. That's worth a look across the project. The debug string already says "ixvetec.C_SearchLevel_CommitFight.data", and Subcode 8 stays as it is. A test should build the packet and check that its bytes deserialize into `ixvetec.C_SearchLevel_CommitFight.data` with palaceID, levelID, consumeEnergy and the three lists intact.